The same "look for dependencies beside the plug-in" resolver is copy-pasted into the Excel helper, the Database helper, and the step settings pane entry points. Each copy has its own guard flag and path logic. Keep the behaviour exactly as it is, but have it written once, so a fix to how the folder is found reaches every plug-in.

Today each entry point, such as ExcelPluginHelper.GetWorksheetsInFile, first calls its own ResolveBesidePlugIn. That method is guarded by a static sResolving flag. It takes the folder of its own type's assembly, swapping backslashes for the platform separator, and hooks AppDomain.AssemblyResolve to load a matching .dll from that folder if one exists. The three copies differ only in the anchor type and in whether the method is internal or private. I'll move the body into an internal static class, PlugInFolder, with ResolveBeside(Type anchor), and call it from each site with that site's own type.

A shared public library won't do. The resolver exists because dependencies can't be found, so it has to be compiled into the core and into each plug-in. Being internal per assembly also means each assembly keeps its own flag and registers its own handler for its own folder, as now. Once the unused System, IO and Reflection usings go, every call site still has to pass the right anchor type. A test should load a plug-in by a backslash path, confirm a dependency beside it resolves, and confirm repeated calls register only one handler.